Rooms standing exactly on a floor boundary, or within half a metre of one, are filed under the lower floor. For example, a first-floor room at the top of the ground-floor band is reported as GF. Such rooms should count toward the upper floor they stand on, so that the per-floor quantities for wet areas and kitchens are correct.

Right now each room's level elevation is converted to metres, with 0 used when the room has no level. That value is tested against every floor band widened by 0.5 m at each end, and FirstOrDefault takes the first band that matches. Neighbouring bands overlap because of that tolerance, and a level that sits on a shared boundary always matches both. Since the lower floor comes first in the list, it wins, and the room is filed under the wrong floor. I'll switch to LastOrDefault so the later, upper band wins. The tolerance and the fallback to floors.First() (GF) stay as they are.

Tightening the tolerance would not help. A level placed exactly on the boundary would still match two bands, and rooms whose levels sit slightly off would stop matching at all. The same pattern appears in the other room-based calculators, so all of them need the same change, with their comments updated too. This relies on the floor lists being ordered bottom to top, which probably holds but is worth checking. A test should place a room at the elevation of a band's bottom and confirm it is assigned to the upper floor. A second test should confirm that a room with no level still lands on GF.